Exporting pictures from Pattern Designer is not checked by the file tests, and on this system the single-step export probably writes no PNG at all: the temporary bitmap path is built with backslashes, which the imaging library does not accept here. I want both export commands to leave their PNG files behind and clean up the temporary bitmap. The refusals users meet (missing file name, no option ticked, evaluation version) and the "file already exists" prompt should stay in place. The tests should pin all of this so the picture export and its checks cannot quietly break again.

Today the single-step export test opens the export dialog, types a unique generic name, ticks the waypoint and DWG boxes and checks only the DWG contents. It never looks for the picture. The all-steps test starts straight from a licensed program, so nothing exercises the dialog's own refusals. The PNG branch in FrmExportSingleStep rasterizes to TempBmp.bmp and then opens that file with a Bitmap built from a path joined with "\". GDI+ opens the path as it is written, so the PNG is probably never saved here. I am fixing that by swapping in Path.DirectorySeparatorChar before the Bitmap load and the Save. The tests then need to prove that the PNG exists and that TempBmp.bmp is gone, since the Bitmap has to be disposed before the temporary file can be deleted.

For the single-step dialog, Application.OpenForms finds the dialog right after the menu click, so I can drive it in place. Before typing the name I clear TxtGenericFileName and wrap the BtnOK click in Answer(DialogResult.OK, …). That asserts the message contains "Generic file name missing". After the normal export I assert that Name.png exists and TempBmp.bmp does not. Then I open the dialog again with the same name and waypoints and DWG unticked, so only the picture is at stake. Answering No to "File already exists" should keep the old file and write a new one whose name adds the date and time. Counting Name*.png in the SingleSteps folder and expecting 2 pins that without guessing the exact timestamp.

The multi-step dialog behaves differently. Its several refusals happen inside one modal loop, so I cannot reach the form from outside between clicks. The InDialog helper fits: it runs my steps on the dialog once its loop is running and answers any file dialogs. Inside it I clear the name and press OK, then set a unique name, untick every export box and press OK. Next I tick only ChkWptBarge and press OK again. Answer collects the messages in order. Under StartProgram, without a licence, I expect exactly "Generic file name missing", then "No export option selected", then "Evaluation version". The order matters, because it shows each check is reached only once the one before passes. I only assert the message text and do nothing more with the evaluation path.

After that the test switches to Licensed() and carries on as before, with added steps, a move and the full export. Besides the DWG files I now also expect Name_Step2.png and Name_Global.png in the folder. That shows the per-step and global pictures are written as well as the drawings. Unique() names keep runs from colliding with files left by earlier tests, which matters for the "already exists" branch.

Other files change alongside this. The Program module gains InDialog, and the dialog tests switch to it. FrmOffsets and FrmTowingTug now set CloseWithButton before DialogResult, since setting DialogResult on a modal form can trigger FormClosing before the flag is set. Those belong to the dialog tests, not this file, but the multi-step test here relies on the same helper.